The favourite-products screen has several rough edges. When the form is cleared, the ordering combo always goes back to the first entry and ignores the configured default order. A favourite can be added while the product code box holds a code that was never resolved to a real product. Removing a grid row that has no matching entry in the sector's list misbehaves. Anyone can save the screen's configuration without edit permission. These should all be fixed.

Today the clear routine sets cbOrdenacao.SelectedIndex to 0. That drops whatever ordering the gourmet configuration defines. I want the combo to show the configured default, which Gourmet_ConfigBLL.getOrdemPadrao() provides. So I'll select the combo item by that string value instead of by a fixed index. One case still needs a look: what the selection helper does if the stored value matches no item.

In the add path, valida() and atualizaProduto_Item() run, and then a new Favorito_Produto is built from selProduto. Nothing there checks that selProduto exists or that its Codigo matches the text now in txtCodigoProduto. A stale or unresolved code could therefore slip through. I'll throw an ExceptionFP with "Informe o produto." when selProduto is null, its code is empty, or its code differs from the text box.

For removal, FindIndex returns -1 when the selected cell's code isn't in Lst_F_Produto. Right now that value goes straight to removeLinha, so I'll only call it when the index is zero or higher.

The configuration save currently runs for any user. I'll call CommonBLL.valPermissao(Tela.Favorito, Tipo.Editar) first, inside the existing try, so a denial is handled like other errors.

Tests should cover these cases:
- the combo shows the configured default after clearing
- adding with a mismatched or empty product is rejected with that message
- removing an unmatched row does nothing
- saving without edit permission is refused